When a harvest operation type is deleted, listeners get the Destroy notification with an empty ID, because the record is cleared before the event fires. Subscribers can't tell which harvest operation type was removed. The Destroy event should carry the deleted record's real ID.

In the delete path, after the database work and closing the connection, the code calls Clear(), sets Deleted to true, and then, if DBInfo.CREventSource is set, raises HarvestOperationType_Changed with this.HarvestOperationTypeID and the Destroy verb. Clear() empties that ID, so the event always carries an empty Guid. The existing comment even admits this. Any subscriber that keys caches or UI rows by ID gets nothing usable.

The smallest fix is to save HarvestOperationTypeID in a local just before Clear() and pass that local to the event. I could instead raise the event before Clear(), but then subscribers would see a record that isn't yet cleared or marked Deleted. Keeping the current order keeps the object's state at event time unchanged. The Success flag and the rest of the flow stay as they are. A test should delete a record and assert that the Destroy event's ID equals the original non-empty ID. Other entity classes probably follow the same pattern and are worth a look.